The shipping step of checkout has no address of its own, so the router cannot open it at /checkout/shipping and buyers cannot get from the information step to choosing a delivery method. It also needs to build against the shop's shared ship-method names, with cash-on-delivery still preselected.

CheckoutShipping is a plain C# ComponentBase that builds its markup by hand in a render-tree builder. It has no route, so the router never matches a URL to it. The main checkout component is getting a RouteAttribute for "/checkout" as part of the same move to the YGOVN2.Shared namespace. The shipping step should follow that pattern and take "/checkout/shipping". There is no Razor markup file where an @page directive could go, so the attribute on the class is the natural fit.

The COD row passes ShipMethods.Cod into RenderShipMethodRow. The shared ship-method constants probably spell it COD, so I'll use ShipMethods.COD. I still need to check the definition and any other places that use Cod. The COD row keeps isChecked = true, so it stays the preselected option on first render. A test should pin down that navigating to /checkout/shipping renders this component and that the COD row's radio is checked by default. It should also check that the row carries the COD value.